Several game test classes each fight the random world in their own way. Some recycle ghosts every frame, some clear the sky after load, and some race the clock because a ghost drifting onto the idle bird ends the run. Each class also keeps its own helper for dropping a pooled object beside the bird. The result is duplicated, fragile setup that hides what each test checks. The tests should place coins, ghosts and boosts in one consistent way, wait plainly, and not rely on luck. Overlapping rewarded-ad checks in the gem tests should also be consolidated.

Right now the gem tests have a private Place(prefab, n). It pulls n objects from ObjectPool.GetObj under GameUtil.GetHolder() at GameUtil.GetPlayerPos(). GhostTest has its own Spawn(path, x), which uses a different GetObj overload offset from the Player object and does not pass the holder. FlightTest, GhostTest and the settings tests each add a loop to send stray ghosts back to the pool. In GhostTest that loop is Clear. The settings tests use Calm and Settle. FlightTest uses a frame-by-frame Go that spares one spawner. The header comment in GemTest admits the same pressure: every step waits as briefly as it can so a drifting ghost does not kill the bird.

I want one placement helper on the shared GameTest base that takes a prefab and an optional horizontal offset. Collect then calls it once per coin, and Die and GhostTest's Hit, Charge and Combo call it too. That beats keeping a counted variant in one class and an offset variant in another. I still need to check which parent and position the shared version uses. The two old helpers differ there, and GhostTest's assertions on ghost.activeSelf and score depend on it. With the per-file ghost clearing gone, the setups become plain waits: "wait 2.9" before the reset in GhostTest, and "wait 3" in the settings tests. Those waits only hold up if ghosts no longer reach the start area by chance. That behaviour still needs a look wherever the world or harness decides it, not in these tests.

For the ads, FinishedAdPaysTheStraightReward and AdPaysOnlyWhenWatchedAndOnceAfterReturningToMain both open the shop and press StraightButton. I fold the first into the second. Its "screen" after StraightButton asserts the message text for 700002, then Cancel leaves HasCoinShow at 0 with no Confirm button, and Confirm pays StraightReward. One consequence is that buying straight from a fresh main screen, without ReturnToMain first, is no longer its own test.

The tests should pin down a few things. Collected coins count correctly when placed at the bird. A single ghost at offset 0 ends the round. Ghosts at offset 10 score without hitting. The ad pays only on Confirm, exactly once. All of this should hold with no recycling tricks, and NoErrors should stay clean.